In the pause menu base class, the death-menu grey, win-menu grey and secondary pulse scale are each built by repeating the same numeric literal three times. That invites the components drifting apart when someone tweaks one value. Each colour and the pulse vector should come from one named value, with the same on-screen result as today.

Today `DEATH_MENU_GREY` is built from 0.227451f three times, `WIN_MENU_GREY` from 0.7568628f three times, and `PULSE_SECONDARY` from 2f three times. Each is a `static readonly` field, so its parts are fixed at type initialisation. I will have each one read a single named scalar instead. A shared helper that builds a uniform grey colour is possible, but it adds indirection for three call sites. Naming the scalar is enough to keep the components in step.

The names I am pointing at (`DEATH_MENU_GRAY_VALUE`, `WIN_MENU_GREY_VALUE`, `PULSE_VALUE`) still need a look. I have to confirm they are declared somewhere reachable from this class. They must hold exactly 0.227451f, 0.7568628f and 2f, or the menus will look different. The death value uses "GRAY" while the field and the win value use "GREY". I need to check that this spelling matches the real declaration, or the class will not compile. If these are `const` or static members declared before use, initialisation order is fine. A non-const static declared later in the file would silently read 0, so that is worth checking. A test should pin the three colour and vector results to their current component values.